When I edit an existing order and change only the quantity on one of its lines, the order is not treated as modified. If I then ask to see the invoice, the new quantity is not saved first, so the stored line keeps its old quantity. A quantity change on a line should count as a change to the order, including on a copy of the order.

Today the Articles property lazily builds the line collection. It uses CdeArticleCollection.NewInstance when _IdCommande is 0 and CdeArticleCollection.Load otherwise, then returns it. Nothing connects edits inside that collection back to the Commande, so changing NombreElement on a CdeArticle leaves the order looking unmodified. The "save on request before showing the invoice" path then probably sees nothing to save. Copy has the same gap: it copies _Articles but the copied lines are unlinked too.

I want a small helper that subscribes to the collection's ListChanged event and calls MarquerModifiee when e.PropertyDescriptor names NameOf(CdeArticle.NombreElement). It returns the same collection, so I can wrap both the lazy load and the copy. In Copy it has to be c.Suivre, so the copy's edits mark the copy and not the original. Passing Nothing through untouched covers an order whose lines were never loaded. The filter on the property name keeps other list notifications from flagging the order. Adding or removing lines is a separate question I'm leaving alone here. A test should enter an order with one line at quantity 1, reopen it, set that line to 3, and click btnVoirFacture. The invoice should show one line, and the database should hold NombreElement 3.